Loading a level currently throws an ArgumentException when the name matches none of the known cases, and it always creates a "Start screen" object, even for the street level. Unknown names should be ignored quietly, and only screen levels should get a screen object.

The level-loading method clears PlayerLoop, resets Application.levelToLoad and then creates a "Start screen" GameObject before it switches on the name. First, Start and Chinese attach Intro, Rules or Chinese6Screen to that object. Street immediately calls GameObject.scene.Remove on it and then builds the street. Any other name throws ArgumentException. So the street path creates an object only to discard it, and an unrecognised level name crashes the caller. I want unknown names to be a no-op.

I'll create the GameObject inside each screen case, which makes the Remove call on the street path unnecessary, and I'll drop the default branch. Keeping one shared object and removing it conditionally would keep the wasteful create-then-remove pattern. After this, an unknown name still clears PlayerLoop and levelToLoad but creates nothing and does not throw. Probably nothing depends on catching that exception, but the callers still need a look. A test should check that an unknown name does not throw and adds no "Start screen" object, that Street adds no such object, and that each screen case still adds its component.